The authentication mode dialog accepts a number of entries given to users that is larger than the device's maximum entries. Saving should instead be refused with the maximum-value error, with focus on the assigned-users field, because those entries come out of the device's entries.

Today FAuthModeChange checks the setting's definitions and its security level before the setting replaces the device's. When the security check fails, it focuses the first offending item, shows the Japanese error and returns. Nothing compares AuthMode.AssignedAuthUser with AuthCapability.MaxEntry in the device data, so an over-large value goes through. I'm adding one more check right after the security block. It compares Val of both strings, rejects only when the assigned count is strictly greater than MaxEntry, focuses Fixed.AUTH_SETTING.AuthMode_AssignedAuthUser and shows "ValidateError_MaxValue". It then returns before the replacement, so a value equal to the maximum still passes. I also update the class summary.

Edge cases: Val gives 0 for empty or non-numeric text. An empty MaxEntry would therefore reject any positive value, and I should probably confirm that the capability is always filled in. The check also runs when the dialog is opened for the counter division, which is right, since that is the one field that can change there. A test should set AssignedAuthUser to MaxEntry plus one and expect the message and an unchanged device. It should also show that a value equal to MaxEntry is accepted.